Two behaviours need to be dependable. The first is in the OData panel. When I preview data with "browse data", it asks the service for the whole result set even though the preview shows only a limited number of rows. On a large entity set this is slow and wasteful. A statement without its own $top should ask the service for no more rows than the preview shows. A statement that already has a $top should be left as it is.

The second is moving queries. Dropping a query forward onto another query that is not the last one should put it directly after that query. This must hold in the panel list and in the saved configuration.

When the OData view model handles a browse request, it takes `message.SelectedQuery.Query as ODataQuery` and passes it unchanged to `ODataService.ExecuteQuery` on a background thread. The message already carries `MaxItemNumber`, but nothing uses it. The statement goes out exactly as the user wrote it, so the service returns every row and the preview discards most of them. The fix belongs before the thread starts. If the query is an `ODataQuery`, `MaxItemNumber` is not zero, the statement is not empty and it contains no `$top`, I build a new `ODataQuery` with the same connection and name. Its statement gets `$top=` plus the limit, joined with "&" if there is already a "?" and with "?" otherwise.

I build a new query instead of editing `Statement` in place, because the selected query is probably the one the user saves. The preview must not leave a `$top` behind in the saved statement. Cutting the rows after they arrive would also work, but the full download would still happen, and avoiding that download is the point. A `MaxItemNumber` of zero keeps today's unlimited behaviour. The check for an existing `$top` is a plain substring test. Any statement that already mentions it anywhere is sent unchanged, so an explicit limit from the user wins. Only the preview path changes. The full run through `DataReader_RunProtocol` keeps reading both rows in the existing test.

The OData test pins this down with the local web service. I add a response for exactly "/Orders?$select=Month&$top=50" that returns one row. Then I create the panel's `MainViewModel` with a connection wrapper, select that wrapper, set the statement to "Orders?$select=Month", listen for `ShowDataRequestedMessage` and run `BrowseDataCommandClick`. If the request went out without the limit, or with different separators, the fake service would not answer that path. Asserting a single row with Month "2026-12" proves the exact URL was sent. The limit of 50 comes from whatever the panel puts into the message. That is worth confirming when I write the test.

In the query-panel test I also fix the move behaviour. After duplicating the query I drop it onto `Queries[1]`, which is a forward move onto a query that is not the last. I then assert the order "Track 11", "Track 1", "Track 12" twice: once for `main.Queries.Queries` by `Name` and once for `main.Configuration.Queries` by `QueryTitle`. Before relying on this, I still need to check that `MoveQuery` really inserts after the target in both lists in this case.